Several helpers in the data access layer misbehave. When a reader query fails, its connection stays open and leaks. A concatenating lookup that fails reports no error to the caller, and in newline mode it cuts characters off the last value. Null parameter values make SQL Server report that the parameter was not supplied, instead of storing NULL. All four should behave correctly.

In the reader-returning method, the catch block records the message and returns null. The surrounding finally probably leaves the connection open on purpose, since a successful reader still needs it. On failure, though, no reader exists, so nothing ever closes conSQL. I close it in the catch when cmdSQL.Connection is set, rather than in the finally, which would break the success path. In the concatenation helper, the catch only stores exp.ToString() in a local and drops it. I copy exp.Message into s, but only when s is still empty, so an earlier message is kept. In newline mode the trim removes separator.Length + 1 characters. The newline branch probably appends a single character per item, so that trim eats into the last value. I trim just one character and leave the separator branch as it is.

In the two insert/update helpers, a null value goes in as Value = null or AddWithValue(key, null). SqlClient treats that as a missing parameter. DBNull.Value sends a real SQL NULL. Tests should cover these cases: a failing reader query leaves no open connection; a failed concatenation fills the error string; newline output keeps the final value intact; and a null hashtable entry writes NULL.